The user-account tests cover too little. They create a user, save a lab table and rename a user who has only lab data. They never check that clicking a user in the list loads that user. They never check that an empty name, or a name that already exists (for a new user or for a rename), is refused with the program's message and leaves the accounts as they were. Renaming a user who also has appointments and weights is not checked, and deleting a user with reports is not covered at all. Renaming or deleting must not leave files behind, and these tests should catch it if it does.

Today RenameUser opens the main window for Anna and adds one lab row. It quits through mnuEnde, renames her to Berta and then checks that the main window's title ends in Berta, that the lab row count is unchanged, and that the Benutzer folder holds exactly Berta.vrm and BertaLaborwerte.dat. That only proves the files in the accounts folder follow the rename. Appointments and weights are saved as files named after the user, probably in other folders under the data folder. A rename that forgot them would still pass. Deleting a user has no test, and neither do refused names or switching users by clicking the list.

So I want a user who owns every kind of file. I'll write one shared helper, AddData. It adds a lab row, adds an appointment "Zahnarzt" through frmTermine via tlbTermine, adds a weight of 70 through frmGewicht via mnuGewicht, and then quits with mnuEnde. Both RenameUser and a new DeleteUser use it, so the setup lives in one place. The helper ends with Application.DoEvents. The program's quit path ends in Application.Exit, and the quit message it posts would otherwise end the next modal dialog, whether in this test or the next. For the same reason I'll add DoEvents after tlbBeenden in the lab-save test, before it asserts that the window is disposed.

The file checks now search the parent of Konten with SearchOption.AllDirectories. After the rename, the Berta* files must be exactly Berta-Gewicht.dat, Berta-Termine.dat, Berta.vrm and BertaLaborwerte.dat, and no Anna* file may remain. I sort the names with StringComparer.Ordinal. A culture-aware sort may weigh '-' and '.' differently, which would make the order, and so the assertion, depend on the machine. The rows count is read before AddData, plus one for the row it inserts. It must be the same once Berta's data is opened through Start.

DeleteUser first asserts that Anna has four files anywhere under the data folder. It then confirms both prompts: "Soll der Benutzer [Anna] wirklich gelöscht werden?" and "Sollen vorhandene Berichte ebenfalls gelöscht werden?". After that the user list must be empty and btnDelete disabled. Once the run is over, no Anna* file and no Berichte-Anna folder may exist.

SelectUserAndRefuseNames creates Anna and Berta, selects "Anna.vrm" and raises the list's mouse click. Setting SelectedItem alone probably does not run the handler, so I call OnMouseClick through reflection. The test then checks that Anna's name and her height of 170 are shown. Next it walks through the refusals. Clicking btnNewKonto shows the name hint. Saving with a cleared name shows the hint again; the test types "x" and clears the box first. Saving "Berta" as a new user is refused with "existiert bereits". Renaming Anna to Berta through frmUmbenennen is refused with the same message; that dialog's controls are reached by name with Find.

To pin it down, the test counts the recorded messages. Two must contain "existiert bereits" and three must contain "Geben Sie einen Benutzer-Namen". That is the number the program shows over this whole sequence, and I'll confirm it against the code that raises the hint. Afterwards exactly two .vrm files must exist, and Anna.vrm must still be among them, so no refusal touches the accounts. The existing CreateUser test stays as it is and still checks that Anna.vrm exists.